The JSON report exports throughput as raw bits per second: the average, minimum and maximum of each result, and every per-interval sample. People reading or comparing these files expect megabits per second, and raw bit counts are hard to read. The export should report all of these values in Mbps.

When I build the export list from `_lastTestResults`, each `JsonResult` receives `AverageBitsPerSecond`, `MinBitsPerSecond` and `MaxBitsPerSecond` unchanged. Each `JsonSample` likewise receives `s.BitsPerSecond` unchanged. The values in the file are therefore in plain bits per second. The fix is to divide those four values by 1,000,000.0 (decimal megabits, not 2^20) at the point where the JSON records are built. `TotalBytes` stays in bytes, and the latency, jitter and retransmit fields keep their own units.

I am converting at export time rather than changing the result model. The chart, log and averaging code read `BitsPerSecond` directly, so changing the model would ripple through all of it. The division keeps the sign and keeps zero as zero, so a negative or zero sample passes through in the same form, just scaled.

Before the change lands, I still need to check a few things. Do the `JsonResult` and `JsonSample` property names or comments say bps? Does anything read these JSON files back in, or compare them with older exports? Either would need updating.

A test should export a result at 250,000,000 bps and check that average, min, max and a sample all come out as 250. It should also check that `TotalBytes` and the latency values are unchanged.